In the Xml code, the "prior to all tables" import script variables are still collected through `GetImportScripts()` on the object definition. The object definition's API is being reshaped across the codebase, and this call site needs to follow the new accessors so it keeps compiling. It must still pick only the import scripts whose run frequency is `PriorToAllTables` and gather their property bag values as it does today.

In three places, one using `parentOwner` and two reaching through `experiment.GetModelSession().GetObjectDefinition()`, the code calls `GetImportScripts()`. It keeps the scripts whose `GetRunFrequency()` equals `DorvetecEnums.RunFrequency.PriorToAllTables` and projects each through `GetPropertyBagValues`, passing `null` in the first case and `(ObjectInstance)expt` in the other two. The definition API is being renamed across the project, as seen in nearby moves like `bJ()` to `GetStates()` and `Cx()` to `GetTokenDefinitions()`. Here I am moving to `GetPropertyBag()`, which probably returns a mixed collection rather than import scripts alone.

Because of that, I use the typed `Where<ImportScript>` overload, so the filter should apply only to `ImportScript` entries. The rest of the chain stays as it is: the run-frequency predicate, the `GetPropertyBagValues` calls, `ToList()`, and the `ParameterListComparer` lookup. I still need to check that `Where<ImportScript>` really filters by type and does not cast every element. If it casts, non-script items in the bag would throw, and `OfType<ImportScript>()` would be the safer choice. A test should pin down that a bag holding mixed items, with scripts of several run frequencies, yields values only from the `PriorToAllTables` scripts, and that an empty bag yields an empty list.